The error-correction test for an added vehicle's undo stops once it reaches the vehicle's undo page, so nothing checks what happens when the user proceeds from there. I want the test to carry on through Proceed and confirm that the undo is actually stored with its reason and that the user is returned to the search with a confirmation message.

Today the test presses SEARCH with the VIN, supplement AVE and undo reason OTH. It then asserts that the address contains ERROR_CORRECTION_VEHICLE without ending in _SEARCH, and that the VIN appears on the page. The Proceed step is never exercised. That means a broken save, a wrong redirect or a lost reason code would all pass unnoticed. The real outcome of the undo is the row it writes, so page rendering alone is not enough.

I'll press PROCEED on the same user and check four things. First, the address ends with VEHICLE_CORR_CLICK_OK. Second, the page still carries value="AVE", so the search keeps the supplement. Third, the text says "The vehicle's change is undone." Fourth, program.Scalar reads DEL_REASON_IND from dbo.MCS_IR_COR_VEH_SUP for account 500002 with SRVC_TYPE_IND 'AVE', and it should equal OTH. I trim the value because the column may be fixed-width. I still need to confirm that account 500002 is the one this test's fixture uses, and that only one AVE row exists for it.